The protocol message classes for the horse-race feature call the serializer through the short name `Translator`. That short name is probably ambiguous or resolves to the wrong type, because something else in the project is also called `Translator`. As a result these message classes either fail to build or risk binding to the wrong type. Every reference to the XDR serializer in these messages should point unambiguously at the XDR one. Serialization behaviour and wire format must stay exactly as they are, so clients and servers keep understanding each other.

Today `Cmd_HorseRace_Master_Banner_Sig` computes its length, writes itself and reads itself back through `Translator.Serializer`. It uses `GetIntLength`, `GetStringLength` and `GetMessageLength` for sizing, `SaveInt`, `SaveString` and `SaveMessage` for writing, and `LoadInt`, `LoadString` and `LoadMessage` for reading. Only the message ID and the map count bypass the serializer and go through `stream.Write` with `IPAddress.HostToNetworkOrder`. The same `Translator.Serializer` pattern repeats in the jackpot, chat, memo and master-verify messages, and probably in the rest of the generated message classes.

The trouble is the bare identifier `Translator`. The class that owns `Serializer` lives with the rest of the XDR machinery, alongside `XDRException`. A second `Translator` has probably come into scope elsewhere in the project, so the compiler either reports an ambiguous reference or binds to a type with no matching `Serializer`. Either way, the name no longer says which translator is meant.

I could add an alias at the top of each file, or rename the other `Translator`. Renaming reaches into code that has nothing to do with these messages. An alias spreads a second name for the same thing across many files. Qualifying every call as `XDR.Translator.Serializer` is the smallest change that removes the ambiguity where it arises. It also matches how this file already spells out `System.Collections.Generic` and `System.Net.IPAddress` in full. `global::XDR.Translator` would be stricter still. That only matters if some enclosing scope has its own `XDR` member, which still needs a look before I settle on the plain form.

The edit is purely a name change, so the behaviour should be identical, and I mean to keep it that way. In `GetLength`, the message ID is still counted only when `bSubMessageFlag` is false, and the four bytes for the map count stay. Save still writes the ID, version, URL, count and then key/value pairs, in whatever order the dictionary enumerates. Load still checks the ID, clears `mapBannerInfo`, reads the count in network order, and adds each entry, throwing on a duplicate key. I am not touching the `HostToNetworkOrder` writes or `ReadInt32`, since they never went through `Translator`. The `string.Empty` defaults for null strings stay as they are, so lengths and bytes written keep agreeing.

Every message class that says `Translator.Serializer` has to be swept the same way, or the ambiguity survives in whichever file is missed. That includes the request/answer pairs alongside this one, the memo message and the master-verify list. A project-wide search for unqualified `Translator.` is the check that nothing was left behind. I will also keep the existing comments about field order and duplicate keys in place, since they still describe the code accurately.

A test should confirm that the project builds with both `Translator` types present. It should then round-trip `Cmd_HorseRace_Master_Banner_Sig` with a few map entries and check that `GetLength` equals the byte count `Save` produced. It should also check that `Load` restores the version, the URL and every key with its banner info, whatever order the entries were written in. The same checks should run with `bSubMessageFlag` set, where the ID is neither counted nor written. A similar round trip on the jackpot answer, covering its long fields, and on the memo request would show the wire format is unchanged across the other touched classes.